The numeric validation routine in Priveria.WPF.MVVM.Validation is hard to read because its local names mislead. The parsed value is a double but is named as if it were an integer. The per-property error collection has a vague name that suggests a flag or a state rather than a list of errors. Anyone maintaining the fraction and range checks can misread what is being compared and recorded. I want the locals renamed to say what they hold, with validation behaviour, error codes and messages left exactly as they are, so future edits to this routine are less error-prone.

The method gets the error collection for the property from errors.GetOrCreateErrors and clears it. It treats a null value or an empty ToString as empty, which is accepted if emptyIsAllowed and otherwise recorded under ErrorCode_IsEmpty. It then parses with double.TryParse and rejects NaN and infinity under ErrorCode_NotANumber. A value with a fractional part beyond the tolerance is flagged when fractions are not allowed. Finally it checks the inclusive bounds, where a NaN bound is ignored, and records an out-of-range error. The problem is only naming. The parsed local is called intValue even though it is declared double and can legitimately hold fractions when fractionIsAllowed is true. The collection is called errored, which reads like a boolean. In the fraction check, intValue%1 looks like something that should always be zero, and that is exactly the kind of misreading that leads to a wrong "simplification".

I am renaming intValue to doubleValue and errored to propertyErrors. I considered switching the parse to int or decimal so the old name would fit. That would change behaviour, though, because large values, fraction handling and the tolerance comparison all depend on double, so I keep the type and change the name. I also prefer propertyErrors over something like errors, since a field or parameter named errors already exists and shadowing it would be worse than the current name.

Every use has to move together. That means the Clear call, the Add calls for the empty, not-a-number, fraction and out-of-range cases, the TryParse out argument, both NaN and infinity checks, the modulo, both bound comparisons, and the argument passed to Validate_GetOutOfRangeError. The rest stays untouched: the messages, the error codes, the tolerance of 0.0000001, and the early return for empty and unparsable input. The fraction error still leaves valid false without stopping the range check, so both errors can still be recorded together. Other files in the project probably use similar names and may get the same cleanup. I still need to check whether they do.

Because nothing should change, tests should pin down the existing behaviour. Empty input should be accepted or rejected according to emptyIsAllowed. NaN, infinity and non-numeric text should get ErrorCode_NotANumber. 3.00000001 should pass as whole and 3.5 should fail. The bounds are inclusive, so with a minimum of 1 and a maximum of 10 both 1 and 10 pass and 11 fails. A NaN bound should disable that check. A fractional out-of-range value should record both errors.